The event menu's Trojan war panel refers to its target screens and fight-button states by names that probably no longer match what the UI manager and the Trojan fight-state type accept, so the screen fails to build. The General and Troop buttons should still open the general-info and team screens. The fight button should still show the countdown to the next battle and offer the clear-wait prompt while that countdown runs.

Right now `OnClick_General` and `OnClick_Troop` pass `RUIType.UIAwardGeneralInfoUsing` and `RUIType.UIInstance_Team` to `Main.UIManager.ShowGameUI`. Elsewhere in the project the same calls are being moved off a scattering of per-file enums (`EGameUI`, `GAMEUI`, `GameUIType` and others) onto integer IDs, either `(int)UI_NUM.X` or a plain number. These two screens are IDs 84 and 85, so I pass those. I should still check `UI_NUM` for members matching 84 and 85, and use the names if they exist. The cell's fight-button logic also uses `TrojanFightKind.CountDown` in `ReSetFightBtn` and `TrojanFightKind.Clear` in the click branch that raises the YESNO box with `UI_EVENTMENU_TROJAN_CLEAR_WAIT` and `GetParm(90).N2`. Both of these describe the waiting-for-next-battle state, and the member to use for that state is `Timing`.

Using `Timing` in both places ties the clear-wait prompt to the state whose label shows the countdown to `NextBattleTime`. In `ReSetFightBtn` the `Timing` check has to stay ahead of the early return, because the label text must refresh on every call even when `CellBtnKind` already matches. A check should confirm three things: General opens screen 84 and Troop opens 85, the timing label keeps updating on repeated calls, and clicking in the timing state brings up the clear-wait message box.